The grid-locator conversion stores the whole-number parts taken from longitude in variables called la1 and la2, and those taken from latitude in lb1 and lb2. Since "la" is also the latitude variable, the code reads as if it mixes up the two axes. The names should match the axis each value comes from. The locator strings it returns must stay exactly the same.

Right now the method first scales both axes. For latitude, it does la = (la + 90) / 10. It then takes the integer field part of each axis, scales the remainder by 10 and takes the integer square part. Finally it turns the leftover fraction into a subsquare letter with 24 steps. The logic is fine, but the naming is not. The field and square values from lo are named la1 and la2, and the ones from la are named lb1 and lb2. Anyone checking that longitude comes first in the string has to trace each assignment to be sure the order is right. I will rename them to lo1, la1, lo2 and la2 so each name matches its source axis. I will also update the string-building line and the subsquare expressions to use the new names.

This is only a rename. The arithmetic, the character offsets (65 for letters, 48 for digits) and the order of the output stay the same. I do not change the algorithm. The only risk is pairing the wrong names in the string-building line or the subsquare subtraction. For example, lo must subtract lo2, not la2. So a test should fix the complete six-character locator for a few known points. One is the commented example: longitude 13.4, latitude 52.5 should start with "JO62". The test should then check that the output is identical before and after the rename.